In the report's node details, each device's location and contact appear in each other's fields. The location column shows the contact person, and the contact column shows the site. Each value should sit under its own label so readers can trust the node information.

The node details come from the device attribute object. That object is read from oGNode at NMDB.PROPT.pt_device and cast to AttrObject. The code then pulls the description, location and contact from it. The two property indices are crossed: sLocation reads pt_contact and sContact reads pt_location. The data source is fine, and the bug is purely the assignment. The fix is to point each variable at its matching property. Swapping how sLocation and sContact are used further down would also hide the bug. But it would leave the names lying about their contents, so I'm correcting the reads at the source.

Further down, the code probably relies on the variable names, so nothing else should need to change. Still, I want to check whether any consumer or report layout already swapped the two fields to compensate. If one did, fixing the reads here would make that spot wrong. A test should use a device with distinct location and contact strings and assert that each value comes out under its own label.